DAW encoders (V-Pots, jog wheel, scroll) turn the DAW by a number of steps derived from each surface encoder's detent size. Encoders that report no detent size are ignored, and a slowed V-Pot set to a tenth does not behave as a tenth of the raw turn. For a fine encoder it still sends a step on every small turn. What is wanted is for turns to reach the DAW in the encoder's own counts, four counts to one HUI or MCU step. Partial steps should be held until they add up to a whole one, so slowed and fine encoders move the DAW in proportion to how far they are actually turned.

Today `EncoderDawAssignerFunction.Input` only acts on a `DeltaValueEventArgs` whose `MinDeltaValue` is above zero. It divides `DeltaValue` by `MinDeltaValue` to get detents and multiplies that by `m_stepsPerDetent`, which is `outputMultiply * resolution`. It adds the result to `m_unsentSteps`, truncates, and sends the whole part as a step count through `SendSteps`. So everything is measured in detents. A fine encoder with a minimum delta of 1 turned by 10 counts counts as ten detents. At a multiply of 0.1 that still makes one full step on every turn. An encoder reporting no minimum delta does nothing at all. The turn's physical size never enters the result, only the surface's idea of its detent.

I want the unit of the turn to be the encoder count instead. The HUI and MCU protocols then send a quarter of that as steps. So I add a protected constant `DawStepDelta` of 4 and rename the accumulator to `m_unsentDelta`, with the scale in `m_deltaScale`. `Input` adds `DeltaValue * m_deltaScale` and takes the truncated number of whole steps of the accumulator, times four, as the delta to send. It subtracts that and keeps the rest. The `MinDeltaValue` guard goes away, because the detent size no longer matters. The `resolution` parameter now simply multiplies the deltas, so 2 turns the DAW twice as fast. I update the doc comments to say so. `SendSteps` becomes `SendDelta` and passes the count, always a multiple of four, in the `IntDawControlValue`.

I could keep steps as the unit and only fix the guard. But then the accumulator would still measure detents, and a slowed fine encoder would still over-send. Carrying counts and rounding to whole DAW steps in one place is the simpler fix. It also means the value the DAW side receives has a fixed meaning.

A few edge cases need care. `Math.Truncate` rounds toward zero, so a left turn leaves a negative remainder of less than four counts. That keeps direction right, and a turn back to the right first cancels what is pending before any step is sent. The lock around the accumulator stays, since input can arrive from more than one thread. Nothing is sent when the truncated delta is zero. `SteppedEncoderDawAssignerFunction` overrides `SendDelta`. It divides by `DawStepDelta` to get the step count and sends that many single values of plus or minus `DawStepDelta`, so it matches the new unit rather than sending ±1.

The DAW-side encoding of the value now has to divide by four. I still need to look at the HUI and MCU message builders for these encoder messages, and at any other `SendSteps` overrides. Those probably assume a step count today, and they must take counts now, or every turn will be four times too fast.

A test should drive a HUI V-Pot on a strip with two detents of four counts, 8 counts with a min delta of 4, and expect a V-Pot message for two steps up. It should also drive a second V-Pot with `outputMultiply` 0.1 by four turns of −10 counts. Nothing should go out on the first three turns, and exactly one step left should go out on the fourth. That pins both the count unit and the carrying of the remainder.